When viewing a commercial department's commercialisation links, each marketed entity shows only its own label. Nothing tells the user which entities below it explicitly take the link and which ones leave it. The view should show these inheritance exceptions next to the entity, so users can see what the link actually covers.

Today the C15nDepartementCommercial loader builds each link's C14eCollection only from the Commercialisation_LienHierarchie entries. It resolves references just for their IdCommercialisable. The Commercialisation_LienHierarchieHeritage rows, each carrying an IdCommercialisable and an Inclure flag, are never read. So I widen the reference lookup to cover the heritage ids too, fetch their labels in one Libelles call, and attach a per-entity dictionary to each link. That dictionary holds only the hierarchy entries that actually have heritages. Each value is a formatted string.

I keep the formatting in a small static helper on SocieteDomainService that takes (label, taken) pairs. That way it can be unit-tested without data access. The pairs are sorted by label, with included ones first, then "sauf" and the excluded ones, all inside parentheses. The test should pin the ordering with mixed input and the case where everything is excluded, which must drop the leading comma.